When a template makes several rows, the rows are sibling objects with the same name. The paths the tool prints for them are identical, and looking one up by path always gets the first. I want printed paths that tell same-named siblings apart, and lookup that accepts those paths and returns the exact object, so any row can be reached, not just the first. Paths for uniquely named objects should stay as they are.

Right now Find just passes the path to GameObject.Find, and PathOf joins the names from the object up to top. Both go by name only, so same-named siblings collapse into one path and Find returns whichever match comes first. I'll add a "#N" suffix marking the N-th (from 0) sibling with that name under one parent. In PathOf, a small Nth helper appends it only when N > 0, so unique names and first rows print exactly as before. Objects without a parent get no suffix, since their index is taken as 0.

GameObject.Find can't read "#N", so Find keeps calling it when the path has no '#'. Otherwise it cuts at the last '/' before the first '#', resolves that prefix with GameObject.Find, then walks the remaining steps by hand: it picks the children with that name and takes the N-th, or the 0-th when there is no suffix. Null-propagation makes a missing part or an index out of range return null instead of throwing. If a '#' sits in the first segment there is no slash to cut at, so it falls back to GameObject.Find. A suffix that isn't a number will throw in int.Parse, and a real object name containing '#' would be misread. A test should check that PathOf's output finds the same object again for the second and third rows of a template, and that paths without '#' behave as before.